When a distribution list is created or updated with new transmittal types, each type is validated against the old transmittal type master table. Types made through CreateTypeMaster live in the type master table instead, so valid types are rejected with "transmittal type does not exist". Validation should accept any type that exists in the type master. Otherwise distribution lists cannot be attached to these types.

Right now, the create and update validation loops over DistributionListTransOrSubmittalTypes. For each entry with OPERATION_ID 0, it builds a TRANS_TYPE_ID parameter and calls GetRowCount on CEnumerator.DBManager.Tables.TRANSMITTAL_TYPE_MSTR. If the count is below 1, it sets bIsValid false and adds one INVALID_TRANS_TYPE message per missing id. The types users actually create through CreateTypeMaster go into TYPE_MSTR, keyed by TYPE_ID. So the lookup checks the wrong table and rejects real types. I'll change the parameter name to TYPE_ID and count rows in "TYPE_MSTR" by "TYPE_ID". The DTO field TRANS_TYPE_ID stays as it is, because it simply carries the type master id. The count test, the one-message-per-type behaviour and the OPERATION_ID filter all stay the same.

The sibling validation in the other module does the same lookup, and I'll change it the same way. A table name as a string literal is used because the enum probably has no TYPE_MSTR entry. That needs a look, and an enum member could be added later. Tests should insert a TYPE_MSTR row and create a list that references it. The test should then check that TYPE_MSTR.DIST_LIST_ID is set. It should also check that an update with an unknown id such as 987654 fails with "A transmittal type given does not exist." and that a valid id succeeds and links the list.